Attaching files and embedding inline images into outgoing messages goes through an odd underscore-prefixed `_Add` on the mail library's attachment and embedded-object collections. Call sites in the client and its tests should use the collections' ordinary `Add` method instead, so the code reads naturally and keeps working across library updates.

Today each place that builds a message calls `_Add(path, true)` or `_Add(path, false)` on `Attachments` or `EmbeddedObjects`. When the flag is true in the client code, the returned Content-ID is trimmed of angle brackets and spaces and then swapped into the HTML as a `cid:` reference. The underscore name is unclear and probably not the intended public entry point. Renaming every call to `Add` with the same two arguments keeps that flow as it is. I am not adding a wrapper or helper, because the plain method already returns the ID string that the trimming code expects.

This runs across several files: the HTML-to-cid substitution code, the compose window's embedding and attachment loops, and the tests that build and store `.eml` files. Other callers probably exist too, so I still need to search the whole project for `_Add`. Tests should check that an embedded picture's bare cid matches the `img src` in the stored message and that attachments with the same file name both survive.